The axis acceleration detector can hang and can report stale results. If anything fails during a pass, such as the stream request or the timing loop, Status stays at Progress forever. The stream slot and event handler may also be left in place. A second run keeps the strongest sample from an earlier run, so recalibrating can't replace a previous result. In Reading mode, reads are fired without waiting, so they can pile up and finish after the pass has ended. Each pass should always end, release what it took, report only its own samples, and read one sample at a time.

Today Start is async void. It sets Status to Progress and Progress to 0. In Subscription mode it requests the linear-acceleration stream and then attaches OnBoardStream. It then runs the timing loop inside Task.Run. Ended is posted to runContext from the end of that loop. Only after the loop returns does Start detach the handler and release the stream. The catch only writes to the console. If RequestStreamAsync throws, or anything inside the Task.Run body throws, nothing ever moves Status out of Progress. Callers can't await Start, and the doc comment says Status becoming Ended is the only completion signal, so a failed pass looks like one that never finishes. The cleanup is also skipped on that path, so the handler can stay attached and the slot stay held.

I'm wrapping the request, the loop and the cleanup in a try/finally inside the existing try/catch. The handler is still detached before the slot is released, in the same order as now, but that cleanup now runs on failure too. In the outer catch I set Status to Ended and notify, but only if Status is still Progress. That check matters: Ended is normally posted through runContext right after the loop, inside Task.Run. If the failure happens in ReleaseStreamAsync after that post, I don't want to force a state change on a pass that already ended. The posted callback may still be pending when the catch runs, though, and then Ended would be set and notified twice. I should check whether that double notification matters to observers. One more thing needs a look: if RequestStreamAsync itself throws, the finally still calls ReleaseStreamAsync for a slot that may never have been granted. I need to confirm how the board handles that.

The stale result comes from DetectedAcceleration never being cleared. The comparison keeps a new sample only if it is strictly longer than the stored one, so a strong earlier run wins forever. Resetting DetectedAcceleration to null at the start of Start fixes this. The comment near that comparison currently says Start does not reset the value, so it has to be updated to match.

For Reading mode, ReadAcceleration is async void and is called once per tick without waiting. That lets reads overlap and land after Ended. I'm making it return a Task and waiting on it inside the loop. An alternative is to make the Task.Run lambda async and await the read, but blocking with Wait keeps the loop's synchronous Thread.Sleep structure intact. The loop already runs on the thread pool, so blocking there doesn't stall runContext. It also probably can't deadlock, because a thread-pool thread has no synchronization context for the read's continuation to need. A read slower than a tick now delays the next tick rather than overlapping it. The last read can also push the pass slightly past endTime, which the Progress clamp to 1 already tolerates. ReadAcceleration has its own try, so read failures probably don't escape as AggregateException. If one does, the new catch path still ends the pass.

The quaternion tracker and the sensor value detector have the same shape and need the same treatment. That means a try/finally around the stream and loop, and resets of their detected values. The sensor value detector also decides between Detected and Iddle depending on whether samples arrived. I'll update the Start doc comment here to say that Ended also follows an exception.

Tests should pin down several things. A second run with weaker motion must report the weaker result. A board whose reads take longer than a tick must never have two reads in flight. A pass where the stream request or the loop fails must still reach Ended, with the handler detached and the slot released.